The supplement documents page in the controller crashes with a null reference when a request has no supplement record or no fleet record loaded. Today it assumes both are always present. The page should load anyway. A missing supplement should simply mean the fleet document section is not switched on, no prior service transaction is recorded, and no supplement-type label is set. A missing fleet should mean the request is not treated as intrastate.

Right now the action dereferences supplementDto and fleetDto with no checks. It reads supplementDto.SuppTypeInd to decide whether IsFleetDocVisible is turned on, and it passes supplementDto to _service.getOldServiceTransId to set webContext.TransectionId. It reads fleetDto.CMVFleetType to set IsIntrastateFleet. Further down, in the EOD branch, it reads supplementDto.SuppTypeInd again and then supplementDto.UId for getCorDetails. If either object comes back null, any of these lines throws.

I'll add a null guard in front of each of these uses rather than returning early. An early return would skip the rest of the model setup, and the page can still render without them. Each guard gives the no-data result: visibility stays as it is, the transaction id is 0, intrastate stays false, and SuppType stays unset. I'll update the EOD comment to say that. Using 0 for the transaction id is my assumption of a neutral value, and whoever consumes TransectionId probably needs a look to confirm that 0 is handled. A test should run the action with a null supplement and with a null fleet. It should check that neither throws, that the transaction id is 0 and the intrastate flag is false, and that the non-null path behaves as before.